In the furnace conversion loop, the local variable holding each slot's ItemResource is named `food`, even though it can be any resource with a furnace conversion (ore, for example). The name misleads readers of the smelting logic. It should be renamed so it describes a general resource, with behaviour left exactly as it is.

The loop goes through SourceInventory.Slots. For each non-empty slot whose Item is an ItemResource, it casts the item and checks that Conversion is not null and that ConverterType is "furnace". If _energyAccumulated is at least 10, it then takes 10 from _energyAccumulated and calls PlaceResult for each ConvertResult entry. The cast result is stored in a local called `food`. That name probably comes from some food-cooking logic elsewhere. Here it is wrong, because the furnace accepts any resource whose conversion type matches.

I only rename the local to `resource` and update its three uses: the null check, the ConverterType comparison, and the ConvertResult iteration. I keep the `as` cast and the separate `is` check as they are. Turning them into a pattern match would be a behavioural-looking edit in the same change, and I want this change to stay a pure rename. Nothing outside this method refers to the local, so nothing else has to change. No new test is needed. Existing furnace conversion tests, if there are any, should pass unchanged.